Most buttons on the function menu do nothing when clicked. The guild, friends list, altar, function preview, level-rush, online gift, resource recovery, wonderful activities, daily recharge, month card, limited-time gift, server-merge event, shop exchange, guild worship and friend invite buttons should each open the window their module names. Guild should open the guild main screen for a member and the guild list otherwise. Online gift and resource recovery should land on their welfare tabs, and month card on its privilege tab. Until then the menu is largely dead, and players cannot reach these features from it.

Module types are routed through ModelsWaysFuncDic, which maps each HKModuleDefine.moduleType to a Go2 handler. Many types are registered already, such as RiftNoble, GrandEvent and Mail. The types behind most of the function menu's buttons are not. I expect the menu's click to look up the button's moduleType in this dictionary, so an unregistered type means a click with no effect. That is the whole cause, and the fix is to register those types with handlers.

For most of them a one-line handler that calls Go2Window with the matching window type is enough. I add Go2FriendsLists, Go2PreviewFunction, Go2Tisheng, Go2WonderfulActivity, Go2DailyRecharge, Go2XianshiLibao, Go2HeFuHuoDong, Go2MallChangeItem and Go2FriendInvite, in the same style as Go2Mail. Two window names need care. MallChangeItem opens MallManageWindow, the shop hub, not a window named after the module. FriendInvite uses the window type as it is spelled, FriendInvateWindow. JiTan and GuildLikeStage already have suitable handlers, Go2EquipDestiny and Go2GuildWorship, so I reuse them rather than add duplicates.

A few buttons cannot go through plain Go2Window.

The guild depends on state. If HKGuildNetData reports IsHaveGuild, I open GuildMainWindow. Otherwise I open GuildGetWindow through the typed OpenWindow, set IsHoldOn and call ShowCreateWin(false), which should match the guild button on the character info screen.

Online gift and resource recovery both open WealWindow, but each must select its own tab, menuItemOnLineGift or menuItemResourceRecover. The month card opens SuperTequanWindow and selects menuItemMonthCard.

For each of these I compute CanHolderOn before opening, because opening the window probably changes what that check sees. I null-check both the returned object and the component, as the other tabbed handlers should.

Dictionary.Add throws on a key that is already present. Before registering, I still need to confirm that none of these fifteen module types is already in ModelsWaysFuncDic further up. Registration sits inside what looks like a one-time initialisation block, and I keep it there so it does not run twice.

Opening from a click is only half of the menu's behaviour. The buttons also have to appear when the hero reaches a module's unlock level. The hero level reply currently opens the level-up popup on a rise but does not tell the menu anything. HKModuleOpenDataManager therefore needs a pass over the model_open rows. For every module whose unlock_level is above the old level and at or below the new one, it should send the menu's show-function-button event. The level reply calls it with last_level and the new level. The strict lower bound matters: a module already unlocked at the old level must not be announced again.

The tests should drive the running game rather than call the handlers directly. Once the hero is in the city, each of eight menu buttons gets a simulated click, and the test asserts that the expected window is open and then closes it. This pins the mapping, including JiTan landing on DestinyWindow and MallChangeItem landing on MallManageWindow. A second test sends a level reply that crosses a module's unlock level, such as a season plan row at 150, and checks that its button shows. The test data file needs those rows, plus whatever the opened windows read for their red dots: a daily rebate day and the exchange shop rows.